Several helpers in the BliXNA compatibility layer misbehave. GetEnumValues returns an empty array for a real enum such as entityClasses. ChangeDir cannot go up from a folder whose path ends in a separator, and it mishandles short relative names. CurrentContentDir and ReadFile with the content flag ignore a content root other than "Content". MilliSecs reads the clock several times per call. I want these to behave the way Blitz code expects, and I want the tests to cover them so ports keep working when the content folder is changed.

GetEnumValues asks for NonPublic static fields. Enum members are public static fields, so the array comes back empty. The fix is to use the Public flag, and the test expects 11 values for BliXNA.entityClasses. In ChangeDir, a relative path only counts as relative when its length is greater than 3, so a three-letter name like "sub" falls through. Treating everything except exactly ".." plus the separator as relative is closer to the intent. parentFolder splits the path on the separator, so a trailing separator leaves an empty last element and it does not climb a real level. Trimming the ending separator first fixes that. The test should go up twice from "sub", check that the second step lands on the parent of the test dir, then come back down by name.

CurrentContentDir goes through gmGame.Content and joins strings, and fileOpenWithContentPath hard-codes "Content". Both should read gmContent.RootDirectory, so that a different content root set at init is honoured. Path.Combine also handles an empty extension. In the test I set RootDirectory to the temp dir, call ChangeContentDir("sub"), write a file there, and read it back with ReadFile(..., true).

Because the test changes global state, the finally block has to restore RootDirectory to "Content" and clear gsContentPathExtension, or later tests would see the temp root. MilliSecs should take DateTime.Now once, so its parts cannot straddle a second boundary. The existing sleep check should keep passing. Reusing a freed font slot writes to index id, but ids start at 1, so it should be id - 1. The test does not cover that fix.